Tidy up the takeover code in this part of the destruction mod. Some comments cite "§6.9", which no longer points to anything a reader can look up. A loop variable in the build-abort routine has an unclear name, `pz`. I want clearer comments and names here so the code is easier to follow, with no change to runtime behaviour.

Two comments point to "§6.9". One is on the staged-takeover fields `_prep` and `_buildQueue`. The other is where a background-built group only gets mesh assignment and collider setup on the main thread. The comments explain themselves fine without the citation, so I'll drop the reference and keep the Korean explanation word for word. In `AbortBuild`, the loop over `_groups.Values` calls each `Piece` `pz`, which is an unclear name. Renaming it to `p` fits how pieces are named elsewhere in the class, for example the `p` used when building a group.

This is the same sweep I'm making in other files: renaming `bounds0`, `ref_`, `wv2` and `rAll`, and replacing magic values with named settings or enums. Here, though, I'm only touching comments and one local name. The rename is safe because the `foreach` variable's scope covers just its loop and the single `if` under it, so it can't shadow or collide with anything else. Behaviour must stay identical. Existing takeover and abort tests should pass unchanged, and a build is enough to confirm it.